The report forms are moving to one name for their grid member, `ReportGrid`, in place of the old `ReportGrid2`. This column-building code for a cost and sales report still refers to the grid under the old name, so the project no longer compiles once the member is renamed. The builder should use the new name everywhere it touches the grid. The grid's layout must stay exactly as it is: same columns, same order, same formats, same flags and same header cells. Existing reports should look and behave the same after the rename.

Right now this method works entirely through `ReportGrid2`. It applies two settings to `ReportGrid2.Details` through `InstanceHolder67` and `InstanceHolder80`, then calls `ReportGrid2.ClearCols()`. It fetches the columns collection once from `ReportGrid2.Details` and adds a long run of columns with `ReportGrid2.AddCol`. Each group is a quantity or value set that is usually closed by a `SlotHolder22` helper column. After that it sets sorting through `SlotHolder17` on the details header. Finally it takes the header cells from `ReportGrid2.Details` and sets them by fixed row and column numbers. The grid itself is only ever reached through that one member name.

The grid member is being renamed to `ReportGrid` across the report forms. The inventory checklist partials and the footer-filling code get the same treatment, and the checklist class is also renamed at the same time. Once the member carries the new name, every `ReportGrid2` reference in this builder fails to resolve. So the work here is a straight rename of each reference to `ReportGrid`, covering `.Details`, `.ClearCols()` and `.AddCol(...)`. That includes the `AddCol` results that are passed straight into `InstanceHolder67.Invoke` with false and `Slot13`.

I could leave a forwarding property named `ReportGrid2` that returns the new member. This file would then not need touching. I'd rather not. It keeps two names for the same grid, and new code would pick one at random. It would also hide any place that still uses the old name. The other report files are already being moved to the direct name, so this builder should match them.

The one thing that needs care is that nothing else changes along the way. The `SharedStateAw.Slot`, `ZipArchive.Slot`, `RuleScope.Slot` and `UpsilonStateHolder.Instance01` arguments stay as they are. So do every key string id, caption term, width of 100, and `QuantityFormat`/`ValuesFormat` choice. The header block relies on column positions: it loops columns 0 to 8 inclusive on row 0 and addresses other cells by fixed index. Any accidental reordering or dropped call during the rename would shift those positions without any warning. The comment that names `ReportGrid2.AddCol` also needs to say `ReportGrid.AddCol`, or it will point readers at a member that no longer exists.

Beyond this file, the designer or base-class declaration of the grid needs the rename, and it probably lives outside these files. It still needs a look to confirm where it is declared. I also need to search the whole project for any remaining `ReportGrid2` text, including event handlers, other partials of this form, and comments. Anything referring to `InventoryCheckListDalratra` must follow that class rename as well.

For tests, the main check is that the project builds with no `ReportGrid2` references left. Beyond that, a test should build this report's grid and pin the column count and the key order. It should check which columns received the false/`Slot13` flag and which use `QuantityFormat`. It should also check that the header cells at the fixed indices hold the expected values. Calling the builder twice should still yield one set of columns, since `ClearCols` runs first. That confirms the rename did not change how rebuilding works.